The favorite activity list's type descriptor registers every property under a hard-coded GUID string, and the list class repeats the same strings when it reads and writes those properties. Nothing ties the two together except a comment saying the list id must match the key used throughout the class. A typo or a partial edit on either side would leave a property that is registered but never found. I want each of these ids written once, shared by the descriptor and the class, with every id value unchanged so existing persisted data still loads.

Right now the descriptor's constructor looks up the base property by the literal "C9E7033A-C611-4213-B6E0-3E1B7329C92B". It marks that property persistent and gives it the default "41A9C376-FC55-47F3-94E4-A0AB2099FAC4". It then registers VersionNumber, ProductCodeNumber, ModificationDateUtc, the owned FavoriteActivities list and the derived ProductCode, each under its own literal. FavoriteActivityList repeats those literals in its getters and setters, in CreateFavoriteActivity and CreateSeparator, and in the check on property.Id that computes the derived ProductCode. The only safeguard is the comment about matching keys, so the risk comes from copying the same strings by hand in two places.

I am moving these ids into named constants in a FenteNor.Latte.Model.Constants namespace, one class per model type. The FavoriteActivityList ids go in FavoriteActivityListConstants. The shared base id property is probably already defined as CafeModelConstants.IdId. The default id for this list comes from DayViewSidePaneTabDescriptorConstants.IdFavoriteActivityList. I could keep a private static field in the descriptor and have the list class reference it. But the draft item repository and the day-view side pane descriptor repeat the same literals across their own descriptor and class pairs, so one namespace of constants used the same way everywhere is more consistent than fixing each pair differently.

Every constant has to hold exactly the string it replaces, including upper case, because these ids are keys for persisted data and for lookups between the descriptor and the class. A compile-time const also keeps the values usable wherever literals worked before. The separator's Title GUID is a value, not a property id, so it stays a literal. The list class's derived-value check on property.Id must use the new constant too, or ProductCode would stop being computed. The draft item repository and the side pane descriptor get the same treatment, and any other file that uses these strings still needs a look.

A test should check that each constant equals the literal it replaces. It should also create a list through the descriptor and confirm that FavoriteActivities, VersionNumber, ProductCodeNumber, ModificationDateUtc and the derived ProductCode all resolve through the list class's accessors, and that the id default is unchanged.